Two behaviours in the SkyDrive client need fixing. When a rename fails with anything other than a 400 error, the failure is silently swallowed and callers get null, so they cannot tell what went wrong. Separately, items, folders and files shared with the user come back from the shared-root listings looking the same as the user's own items. They should be reported as shared and not editable.

In the rename path, the catch block wraps a CloudException whose message contains "400" as Update_Rename_Failed. Any other CloudException falls out of the catch and reaches the trailing return null. So a network or server error looks like a missing result. The simplest fix is a bare `throw;` after the 400 check. It rethrows the original exception with its stack intact, and the 400 case keeps its specific error code. I am not wrapping the other errors in a new code, because callers may already handle their original codes. The trailing return null probably still covers any path through the try that doesn't return, so I leave it in place.

The three shared-root getters return the parser's output directly: items, folders and files each go through _crdpi. Nothing on those items marks them as shared. I'll pass each parsed result through SetShareCloudItem so every entry is flagged as shared, with EditType 0. The parser can be handed a null response string when no URL was built, so the marking has to cope with an empty or null result. A test should check that the shared "Team" folder has EditType 0 while the user's own folder does not. It should also cover a name containing quotes and backslashes, which the request-body escaping elsewhere now handles.